The UV layout code in the spline renderer is hard to follow because two local variables have misleading names. The sign derived from the previous segment direction is called "nextPole", while the one derived from the next segment direction is called "nextOtherPole". Anyone reading or debugging how UVs stretch at the start and end of each segment is likely to mix them up. The names should say plainly which neighbouring segment each sign belongs to. Rendering output must not change; this is purely about readability and avoiding future mistakes.

In the per-vertex loop, after setting the heights, I compute two signs of plus or minus one. Each comes from the y component of a cross product with rowDir, taken once with prevVecNorm and once with nextVecNorm. The first sign shifts the segment's start UVs by stretchBstartsTo: vertex offset 1 subtracts it and offset 4 adds it. The second shifts the end UVs by stretchEfinishesTo: offset 0 subtracts it and offset 5 adds it. So the first sign is tied to the previous direction and the segment start, and the second to the next direction and the segment end. Yet the first is named "nextPole" and the second "nextOtherPole". That is exactly the wrong way round for the first, and vague for the second.

I will rename the previous-direction sign to prevPole and the next-direction sign to nextPole, and update all four UV assignments that use them. Reusing the name nextPole for a different value is the one risk. If I miss a use, it would silently take the other sign and compile without complaint. So I will check that every start-side UV (offsets 1 and 4) ends up with prevPole and every end-side UV (offsets 0 and 5) with nextPole. Offsets 2 and 3 use neither sign and stay as they are. I am not renaming to something more abstract like startPole or endPole. The source vectors are already named prevVecNorm and nextVecNorm, so matching those keeps the link obvious.

The arithmetic, the cross-product condition (y below 0 gives 1, otherwise -1) and the stretch calculations in both the automatic and tiled branches all stay identical. No other code should need to change, since both variables are locals inside this loop. A good check is to build a spline with turns in both directions and compare the generated _uvs arrays before and after. They should match exactly, which confirms that the pairing of each sign with its stretch term did not flip.